The proxy methods in this user-management service class hold the value returned from each HTTP call in a local named `h`. That name says nothing about what it holds. Sibling proxy classes in the same layer do the same thing with `ip` for a URL string. We want the naming made consistent and readable across the proxy and BLL layers. Every place that stores a service call's return value should use a name that says what it is, so the code is easier to scan and review. Behavior, endpoints and signatures must stay exactly as they are.

This class is a thin proxy. Every method has the same shape: build a URL from `_serviceAddr` plus a fixed path under `/api/usermanage/`, call `HttpClientHelper.Get<TResult, TParam>` with that URL and the argument, store the return in a local, and return it. The stored local is always named `h`. That holds for the `bool` returns (IsHaveBidder, AddManager, AddUser, UpdateUser, SetLead and the rest), the `int` returns (InsertExperter, InsertElectionicSign) and the `string` return (UpdateExpertState). The name `h` does not tell a reader it is the deserialized response, and why it was chosen is unclear.

Nothing here is broken at runtime. The need is consistency. Other proxy and BLL classes already use `res` for the response, and they are being changed so the URL local is `url` instead of `ip`. This file already calls its URL local `url`, so the one naming problem left here is `h`. I'm renaming it to `result` in every method that uses it. That makes each method say "build url, get result, return result". Other classes keep `res`, and I'm leaving that name alone there. The aim is clarity within each file. I am not trying to force one identical token across the whole codebase.

I could drop the local and return the `HttpClientHelper.Get` call directly. That would be shorter, but it changes the method bodies more than needed. It also removes a spot where a debugger breakpoint can inspect the response before it returns, and that is handy when a remote endpoint returns an unexpected value. A plain rename keeps the diff mechanical and easy to verify, so I'm doing only that.

The edge cases are mostly about not touching anything else. Each URL path string has to stay byte-for-byte the same. Their casing is inconsistent: some paths are lowercase (`/api/usermanage/updateesignpassword/`) and others are PascalCase (`/api/usermanage/UpdateESignAccountId/`, `/api/usermanage/SyncHandWriteSignByBidSectionId/`). I must not normalize them, because the server routing may depend on them. The generic type arguments, including `List<SupervisionVM>`, `List<ElectronicSignatureVM>` and `List<ExtractExpertToosDto>`, and the parameter names (`vm`, `VM`, `dto`, `list`, `sectionId`) stay as they are. The declared type of each local (`bool`, `int`, `string`) must also stay, so that no implicit conversion appears. In methods where nothing else is named `result`, the rename cannot shadow anything. I'll still check that the compiler accepts every method.

The other files getting the same cleanup are the FileTemplate BLL class and the SupplyEx and Bidding proxies, where `ip` becomes `url`. Some methods there pass extra arguments to `HttpClientHelper.Get`, such as a timeout and a boolean flag (`120, false` or `60, false`). Those calls must keep exactly the same arguments, with only the variable name changing. I probably should search the rest of the proxy layer for remaining `ip` or single-letter response locals, so the convention doesn't end up half-applied.

No automated test should need new assertions for a rename. The useful checks are that the solution compiles, and that any existing tests that stub `HttpClientHelper` or hit these endpoints still pass. If a test needs to pin anything down, it is that each proxy method still builds the same URL and returns the helper's value unchanged. For example, AddUser should return whatever the call to `/api/usermanage/adduser/` returns, and UpdateExpertState should pass its string through untouched.